The stroke-generation messages, such as "cycles not same needle occupancy", come out tagged with the wrong evidence kind. Every constructor of STG_CyclesNotSameNeedleOccupancyMessage reports the message as a timeout, even though it is a stroke-generation finding. Anything that filters, groups or displays evidence by kind therefore misfiles these messages under timeouts, which misleads users about what went wrong. The STG messages should carry their own stroke-generation evidence kind in all overloads, consistently with the sibling STG messages. The file also carries a couple of unused resource imports that should go.

Right now all three constructors of STG_CyclesNotSameNeedleOccupancyMessage pass EvidenceMessageKind.TimedOut to the base. Those are the single-query overload with an optional pin, the query-list overload with one pin, and the query-list overload with a pin collection. The second argument, ProcessUnitStrokeGenerationMessageKind.STG_CyclesNotSameNeedleOccupancy, already says this is a stroke-generation message. The TimedOut category is simply wrong, and it looks like it was copied across the STG message classes. Sibling classes such as STG_CyclesOverlappingMessage, STG_NoSystemIsConfiguredToSplitMessage, STG_InternalErrorMessage and STG_CyclesNoTourRunningsYcPostionsMessage have the same pattern, so I'm fixing them together.

The fix is to pass EvidenceMessageKind.STG in each overload. That means the enum member has to exist; if it doesn't yet, it needs to be added to EvidenceMessageKind elsewhere. I'm not remapping kinds in the base class or special-casing by message kind, because the constructor is the one place that declares the category, and a single correct argument there is clearer. I'm leaving everything else in the constructors alone: the RowColumn parameter, the context and pin handling, and the trailing true flag. In the file I'm editing, the only changes are the kind argument and the two usings. The Phx.Components.Resource.Resources and Phx.Components.Data.Resource usings appear unused here, so I'm dropping them; the build will confirm that.

Consumers that switch on EvidenceMessageKind probably need a look, so that STG gets a sensible display or filter instead of falling into a default branch. A test should build each overload and assert that the resulting message reports EvidenceMessageKind.STG alongside the STG_CyclesNotSameNeedleOccupancy message kind. The same assertion should cover the sibling STG classes, so that a copy-paste regression back to TimedOut gets caught.